The list control's grid setup code is hard to read and easy to get wrong. Every call that builds a header or row cell passes bare numbers (0, 1, 2, 4) for the cell type and the alignment, so a reader cannot tell a read-only label from an editable text box or a drop list without looking up the grid's API. The four button-size fields are also misleadingly named: they carry a numeric prefix, though they hold sizes, and end in "1" and "2". The cell-building and sizing code should say what it means while behaving exactly as it does today.

Right now the control builds its grid through calls like Grid1.AddCell(nLine, 0, m_nColWidth, 0, false) and Grid1.AddHeaderCell(m_nColWidth, 0, m_sHeader). Only the nearby comments ("Read-only text", "Alt editing, text", "Alt editing, combo") tell me that type 0 is a plain label, 1 an editable text cell and 2 a drop list. The icon case passes 4 as the type and 1 as the alignment, with nothing explaining either. The same trio of branches is repeated in two places, once in the path that handles the icon-style indice column and again in the simpler path, so the magic numbers appear several times over.

The grid already has named constants on GV for these values, so I'll use them. LABEL, TEXT, DROP_LIST and IMAGE cover the cell types, and LEFT and CENTER cover the alignments. I'll map 0 to GV.LABEL, 1 to GV.TEXT, 2 to GV.DROP_LIST and 4 to GV.IMAGE for types, and 0 to GV.LEFT and 1 to GV.CENTER for alignment. That mapping is the one thing I have to get exactly right. Alignment 0 and type 0 share a value but mean different things, so I'll check each argument position separately. I also still need to confirm in GV that those constants really hold 0, 1, 2, 4 and 0, 1, and that AddCell's parameter order really is (line, type, width, alignment, editable). I could declare private constants in this class instead, but that would duplicate the grid's own vocabulary and could drift from it.

The size fields m_nBigButtonSize1/2 and m_nSmallButtonSize1/2 are Size objects, so the "n" prefix is wrong, and "1"/"2" hides the real difference. They are filled from BtnLarge1/BtnLarge2 and BtnSmall1/BtnSmall2 in the setup code. In ResizeInternal the second one becomes oBigBtnSizeAlt, and its defaults are 44×38 and 36×32 against 90×38 and 76×32. That reads as the narrow icon-only button versus the wider text button, which is probably how the templates are used. I'll rename the fields to m_oLargeButtonSize, m_oLargeIconButtonSize, m_oSmallButtonSize and m_oSmallIconButtonSize. They are private, so the rename stays inside this file. I'll check the rest of the file for every reference so none is left behind. I'll leave the template control names BtnLarge1 and friends alone, because they likely live in the designer file.

There is no behaviour change intended anywhere. The default sizes, the order of header cells, the editable flags, the image-list handling with its -1 and out-of-range index cases, and the FillComboList call all stay as they are. The local names oBigBtnSize and oBigBtnSizeAlt inside ResizeInternal could also be renamed, but I'll keep them to limit churn.

The edge worth re-reading is the icon indice column, the only place CENTER and IMAGE appear. If I swapped the type and alignment there, the column would silently render as something else. The combo branch is similar, because swapping DROP_LIST for TEXT would lose the drop-down while still compiling.

For tests, I'd pin down the cell types and alignments the grid receives in each configuration. That means indice column hidden or shown, shown as an icon or as a number, editable with combo mode on or off, and read-only. Each should produce the same cells as before. A simple check is that the combo column still opens a drop list and the indice column still shows its image centred. For sizes, a test should confirm that with small buttons on, ResizeInternal uses the BtnSmall templates' sizes and font, and otherwise the large ones.